The costume job tests open their comments with labels such as "J11:", "J12:", "J09:", "J10:", "J13:" and "J54:". The same kind of label appears in the account, present, training and costume-rules tests. Each test already describes its job in words, and a reader who does not know what the numbers stand for gets nothing from them. The comments should simply describe the behaviour each test checks, with no codes. This matters because readers learn what a test covers from its comment, and an unexplained label only gets in the way.

In the costume test file, the comments on MakeCostumeFromARecipe, ReinforceRaisesTheLevel, DrawTheCostumeGacha, MockCreateShowsARandomCostume, ChangeCostumeSavesTheActorsCostumes and SortDialogOrdersTheListAndKeepsTheChoice each start with a job number and then describe the flow in words. The words alone carry the meaning. For example, "two notes (2 × 100 EXP) raise 百の制服 from 1 to 2" stands fine without "J12:". The numbers point to a job list that the tests never explain, so they tell a reader nothing.

The simplest fix is to drop each prefix and capitalise the first word that follows. One exception is a comment that opens with 百, which has no case and stays as it is. I could instead spell out each code as a short name, but the sentence after each code already names the job, so that would only repeat it. None of the test names, attributes or bodies change, only comments, so behaviour stays the same.

The same labels also sit in other test files, and they need the same cleanup so the codes do not survive elsewhere. The costume rules summary lists "(J54)", "(J12)" and "(J13)" in parentheses. Those parentheses can simply go, since the topics are already named. The present box tests use "J06" three times, once in front of a quoted phrase, "一括受取", and that phrase should stay. The training tests use "J16" and "J16 special", and the second becomes just "Special". The account tests are the harder case, because some comments lean on the numbers for meaning. "J45's mistake" turns into "Mistake", and the cross-reference "(J32)" inside the take-over summary can be dropped. One summary, "J32 and J33: from Home's menu.", would be empty without its numbers. It needs real words instead, naming what the class covers: issuing a take-over code and going back to the title. I should also search the rest of the project for leftover "J" followed by digits in comments. The pattern could match other text, so each hit needs a look before I change it.

No test can check a comment. The useful checks are that the test project still builds, that the same tests are discovered and pass, and that a search for the job-code pattern in test comments comes back empty.